The test files describe themselves by issue numbers such as "Issue 8 jobs 3, 4 and 7" and "issue 20". Those numbers mean nothing to someone reading the tests now. Each test file's summary and each inline comment should say what it covers in plain words, without the issue references.

The FightTests summary opens with "Issue 8 jobs 3, 4 and 7:" before it lists what the class exercises: the boars' attack, the stun grenade and the thermal view, the revive and the organ hint. The inline note after the AnimalKilled call reads "issue 20: cold at once". The real content is already in the words that follow each number. The prefix only points to a tracker a reader may not have. I am dropping the prefix and keeping the description, so the summary starts with "The boars' attack…" and the comment just says "cold at once". I am not rewording it more than that.

The same numbering runs through the other test files, so I am clearing those in one pass. They include MenuTests, HuntTests, ShopTests, ModeTests and RuntimeTests. Where a summary only named an issue, as in MenuTests' "Issue 6 jobs", I write a short plain description instead. Only comments change, so no test behaviour moves and no new test is needed. A search for "Issue " and "issue " in the test folder afterwards is probably worth doing to catch any that remain.